In the file browser, a folder entered from the list shows its path without a trailing slash. Going back to a parent folder shows the path with a trailing slash, so the address line looks different depending on how you got there. The refusal message for oversized audio files also needs to say what the limit is ("2 MB") so users know why a file was rejected. The browser test should cover a non-empty subfolder as well.

When LAFS_MainScr builds folder rows, it passes path_folder[i] to SetPath as-is. Tapping a folder row therefore sets the way label to the bare directory path. After LAFS_BackFolderButton, the way reads dir + "/". I'll append "/" where the folder row's path is passed to SetPath. That way every folder path the browser shows ends the same way, and I don't have to strip slashes in several places. I need to check that later code joining this path with file names doesn't end up with a double slash. The Startup scene builder gives LAFS_label_message its text, "The file is over 2 MB", so the refusal says what the limit is.

The test currently goes into an empty "sub" and only checks that nothing is listed. That never exercises listing inside a subfolder. I'll give sub a nested folder "deep" and a lower-case "inner.wav". The test should then expect the way to be the sub path plus "/" and the labels to be exactly "deep" and then "inner.wav", though that order is also alphabetical, so it does not pin folders-before-files ordering. The test also asserts that the message text contains "2 MB". Since sub is no longer empty, the cleanup before the stale-row tap has to delete recursively. Tapping the vanished row should still leave the way at dir + "/" and the list at four labels.